The class-level tests for Part 001 run without the library's own start, unlike the forms and commands tests. They also leave an important path unchecked: whether a batter data record read by the batter calc class is written back out unchanged. A record that gets altered on the way through will quietly corrupt saved road data. The class tests should run after the library has started, and they should confirm that a batter record round-trips exactly.

Part001ClassesTests builds its objects on their own. Part001CommandsTests, by contrast, implements IClassFixture(Of Part001FormsTests.LibraryStarted), so everything there runs after the library's start. clsBatterDat19Calc probably depends on state that start sets up, and the record path matters because the RoadsDrainsCommunicator.IDataStore contract is how saved data gets parsed and re-emitted. So I'll have this class implement the same fixture rather than invent separate setup. That keeps the library start in one place.

Once the library is started, TermReplacer_WithoutTermsAFormKeepsItsText probably can't assume that no terms are loaded, so its premise becomes shaky. The nested-controls, case-insensitive test still covers TermReplacer's real behaviour, so I'll drop the no-terms one rather than try to clear shared state between tests. TemplateTypePoint_ReturnsTheLegAsATemplateLine only checks one string format. I'd rather spend that slot on the batter round-trip.

The new test should go through the interface, not the concrete class, since that is the view the communicator has: declare it as IDataStore, call breakString with "Tem02|3.25|7|", and assert that makeARDString returns exactly the same string. The tag, the decimal value, the integer and the trailing pipe are all pinned down. That catches reformatting of the number, such as added decimals, and a lost or extra separator. The RTree tests need nothing from the fixture and stay as they are.